Some Android bridge calls in BirajKomb carry needless parentheses around their arguments, such as the four challenge colors and the literal passed to the facebook call. They clutter the code without changing meaning. Tidy them so these calls read plainly, keeping the behavior exactly the same.

In BirajKomb, posaljiChall gets the current activity through UnityPlayer and calls "Challenge" with boje[0] through boje[3]. Each element is wrapped in its own parentheses. Logovanje calls "facebook" with (2). None of these parentheses group anything, so they are only noise. Dropping them leaves the same arguments, in the same order and with the same types, going to AndroidJavaObject.Call. The Java side sees no difference. I am not renaming the methods, reshaping the using blocks, or adjusting the odd indentation in posaljiChall, so the change stays purely cosmetic. A similar redundant ToString on hs_get.url in HSController's print is being dropped in the same pass, since string concatenation already does the conversion.

There is no edge case here. A parenthesized int literal or array element compiles the same as the bare one. A test would only need to confirm that Challenge still receives the four colors in order and facebook still receives 2. Checking that the project still compiles covers this.